The match code (GameLoader, GameManager, xTeamLoadInfo and the rest) now lives in a top-level Match namespace instead of Net.Match. The networking code here still refers to Net.Match and Net.MyClub, so it no longer builds. It needs to use the new namespaces while handling the messages exactly as before.

This file sits in namespace Net. It imports Net.Match and Net.MyClub, and when it reads per-inning scores it writes the fully qualified new Net.Match.xInningScore(bInningIndex, usScore) into gameLoader.awayTeamInfo or homeTeamInfo. The match types, including xTeamLoadInfo and GameLoader, are now declared in a top-level Match namespace, so those references break. I change the usings to Match and MyClub. MyClub probably moved the same way, but I still need to check where its types are declared now. For the inning score I write Match.xInningScore. From inside namespace Net, the name Match resolves to the global one only because Net.Match no longer exists. If anything inside Net is still named Match, I will have to write global::Match instead.

The behaviour stays the same: the away/home branch on bFieldType and the score arguments are untouched. Other files in Net that import Net.Match probably need the same update. The check here is mainly that the project compiles. Beyond that, a test that loads a resumed match should show the same per-inning scores for each team as it did before the move.